The pin type check for function blocks has two faults. For IEC counters and timers, an empty list of candidate types crashes it. In one branch it also reads the owner's outputs where it should read its inputs. Both give wrong or crashing results for valid diagrams.

In the counter/timer type resolution, the method returns UNDEF on an earlier condition. After that it reads lArrTypes[0].TypeClass and hands it to IdentInfo.ResolveTypeForIECCounterTimer. Nothing protects that access if the array is empty, so an empty set of candidate types throws instead of giving an undefined type. The cleanest fix is to return TypeClass.UNDEF when lArrTypes.Length is 0. That matches the existing early return, and callers probably already handle UNDEF. A test should feed an empty candidate set and expect UNDEF, not an exception.

In the later pin-selection logic, the else branch sets pins to result.Owner.Outputs. From the surrounding branching, that branch is meant to look at the owner's input side, so it should use result.Owner.Inputs. A test should cover a diagram that reaches this branch and check that the input pins are the ones checked. The branch conditions are not part of this fix and still need a look.